The test classes each build their app preferences their own way. BrowseTests has a private helper that takes "Key" or "Key=value" strings. GeneratorTests, GameTests, StartTests and PagesTests keep static dictionaries such as Accepted or Debug. Other tests write dictionary literals inline. Every one repeats the accepted-terms entry, so a change to the base preferences has to be made in many places. There should be one shared way to say "terms accepted plus these keys" that every test class uses. The preferences the tests start with should stay the same.

Right now BrowseTests has a private static Prefs(params string[] keys). It starts a dictionary with AcceptAgbs set to "True". For each argument it splits on '=' and uses the part before as the key. The value is the part after, or "True" when there is no '='. The other test classes don't use it. They use static readonly fields or inline dictionaries that say the same thing with more noise. The cause is simply that the helper lives in the wrong place.

AppProcess is the type every test already constructs, and it already has static preference helpers such as PrefsFile and SetPrefs. So I'll move Prefs there as a public static method, unchanged, and document the "Key" / "Key=value" convention. I prefer that to a separate shared fields class. A static dictionary field is a mutable shared instance, whereas Prefs returns a new dictionary on every call.

Each call site then becomes AppProcess.Prefs(...):
- BrowseTests uses "Preview", "Debug", and "Giphy" with "LevelUnlock=2".
- GameTests and StartTests use no arguments, or "LevelUnlock=2" with "RecordL1=3".
- The highscore tests use "AppPoints=50", or no arguments.
- GeneratorTests uses "Debug".

Then the old fields and the private helper go away. Two parsing quirks carry over. Prefs splits on every '=', so a value that itself contains '=' would be cut off. Passing AcceptAgbs explicitly overrides the default because it is assigned later. Neither case comes up today. No new test is needed; the existing app tests pin this down by starting with the same preferences they had before.